The DDExtractor code uses local variable names that say little or mislead. Examples are the numbered rteEvent1..3 in the wait-point check, a ushort called zeroOsResourceRef that actually receives an error code, and "frame" lists that hold OS resources. The names should describe what the variables hold, so readers aren't misled, without any change in behaviour.

In IsWaitPointEvent, the RteViewEvent is cast with `as` into three candidate types: RteDataReceivedEvent, RteAsynchronousServerCallReturnsEvent and RteDataSendCompletedEvent. The result is true if any successful cast has a non-null WaitPoint. The names rteEvent1, rteEvent2 and rteEvent3 force the reader to look back at each cast to learn which type is meant. I'm naming each variable after its event type: dataReceivedEvent, serverCallReturnsEvent and dataSendCompletedEvent.

The logic stays exactly as it is: the same casts, the same null checks and the same OR-accumulation into isWaitPointEvent. Only the names change. I could collapse this into pattern matching or a single expression, but this is a naming cleanup, and restructuring would widen the review for no gain.

The same cleanup applies elsewhere in the namespace. zeroOsResourceRef becomes errorCode where it is passed by ref to GetResourceRefTarget or GetComponents. The frame lists become resource lists, and osAlarmActTask becomes osAlarmSetEvent. Existing tests should pass unchanged, and a compile confirms every reference was renamed consistently.